The HTTP client object in the BRILERA module is named SOCKET, and that name is misleading. The module does not use a raw socket. It talks to the unit through an HTTP client. Some loop variables have opaque names too, such as IDX and VA, even though they hold character codes. Rename them so that readers and maintainers are not misled. Behaviour must stay exactly the same.

The field declared as CGI.CGI_httpClient is called SOCKET. It is constructed in the module setup, where the seven-slot device arrays are also set up. It also gets the calculateMD5Hash callback in FunctionMain, carries every SingleSendAndReceive call, and is used for each AbortHttpClient on timeout. Anyone reading it as a socket will look for connect and receive handling that does not exist. Renaming it to HTTP_CLIENT matches its type. Since it is a private field, I can rename every reference at once. I prefer that to adding a comment, because a comment would leave the misleading name at every call site.

The same goes for IDX in the IP_ADDR$ change handler and VA in the manual-source handler. Both hold the value from GetC and are tested against 48 to 57 (and 46 for the IP case). CHARCODE names that correctly. I need to catch every use, including the Chr call that appends to TEMPSTRING. The build proves the rename is complete. A test should confirm that IP filtering still keeps only digits and dots, and that an abort on timeout still returns "Error".